The Play scripts do not compile. Their using directives point at namespaces that do not resolve. They import SiteData as if it were a namespace, and they alias a texture filter enum that UnityEngine does not provide. The assembly should build again without changing any runtime behaviour.

This file's header imports MeshPush, MeshPush.Geology, Torlavex.Audio, Torlavex.Terra, Torlavex.Users and Voracious.Terrain. As far as I can tell these namespaces no longer resolve, and nothing in the file needs them, so I drop them rather than add stub namespaces. Torlavex.World.SiteData is imported as a namespace, but SiteData is probably a class in Torlavex.World. A `using static` import is the right way to reach its nested types and static members. The TextureFilterMode alias targets UnityEngine.TextureFilterMode, but the Unity enum is FilterMode. I keep the alias name and point it at UnityEngine.FilterMode so every existing use in the body stays as it is.

The same SiteData fix is needed across the other Play files, and several of them also carry dead imports to prune. This file already has `using static` for SiteLighting. I still need to check for member names shared by SiteLighting and SiteData, since that would make unqualified references ambiguous. The real test is that the assembly compiles cleanly. Existing play-mode tests should pass unchanged, because no logic changes.